Two issues need fixing. When experience is added through the leveling loop, the loop keeps running even after the experience step reports a negative remainder, which is a state that should end the upgrade. Separately, the electric knife times and shield times buffs never count down when a buff is consumed. Both should behave like the other buffs.

The leveling loop calls SetCharacterExp(defaultCharacterId, needaddExp, true), stores the remaining amount in needaddExp, and then goes straight to UpGradeLastTurn() for the next pass. A negative return is probably a signal that nothing more can be applied, for example because a level cap was hit. I am leaving SetCharacterExp as it is and only having the loop react to that signal. If needaddExp comes back below zero, I break out before UpGradeLastTurn. After the loop, SetNeedAddExp(0) still runs as before, so the pending amount is cleared on both exits. A test should give a negative return and check that UpGradeLastTurn is not called for that pass.

In the buff-decrement switch, NewBuffType.AddElectricKniefTimes and AddShieldTimes have no cases. Their counters on curCharactorRoleSkinSeverData therefore never drop. I am adding cases in the same clamp-at-zero form used for InjuredGetShield: subtract AddCount when the counter is greater than it, otherwise set it to zero. Tests should cover a counter larger than AddCount, one exactly equal to it, and one smaller than it.